Today a run ends for good the moment the player dies or runs out of misses, even when they hold spare hearts, and there is no single way to end a run and show the result screen. Spare hearts should revive the player and let the same run go on. When no heart is left, the run should end and the result screen should appear.

GameInfo holds the shared game state: isPlaying, _gameMode, and the reset of UserData flags such as endlessNewRecord. It has no common way to revive the player or to end a run. Each mode (the endless player hitting an obstacle, the goal mode using up its miss markers, the jump ball falling) has to decide the same things alike. Is a heart left in AppData._xinNum? Then it spends one, refreshes GoalRunLayer's xinNum text and replays the ready animation. If no heart is left, it has to clear isPlaying and show ResultLayer. Rather than copy that into each mode, I will put a Relive method on GameInfo that returns whether the player was revived, and a GameOver method beside it. The modes then only do their own clean-up, such as stopping music or calling ShowPraise, before they call these.

The check is "fewer than 1", so a count of zero or below means no revive, and the count never goes negative. GameOver only clears isPlaying and shows the layer. Stopping music and other state stays with each mode. A test should play until death with one heart and check that the count drops by one and the run goes on. With no hearts, it should check that isPlaying is false and ResultLayer is the shown layer.